The comments on SetInstance and on the pointer setter in the BRepAlgo_Image wrapper say the held image is always freed before a new pointer is stored. That is not true: it is freed only when the wrapper owns it and the pointer changes. The comments should state those conditions so nobody relies on a free that never happens.

Both SetInstance and the setter that takes an IntPtr call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Their comments say the current image is freed unconditionally before the new pointer is taken. So a wrapper that does not own its image, or gets the same address again, keeps the old pointer alive, and the comment says otherwise. The code is right and the comments are wrong. I am leaving the behaviour alone: freeing unowned memory, or freeing a pointer that is stored again at once, would be a real bug. I will only reword the two comments to name both conditions.

The setter also turns a zero IntPtr into a null pointer first. Under the same rule, that frees an owned image and stores null. Other wrappers probably carry the same wording and are worth checking. No test is needed for a comment change.